The input, screen and text-metric statics on MCanvas have names that say nothing about what they mean. Some are single symbol-like characters that are hard to type, and others are short letter pairs such as lk, lj and ll. The same goes for the parameters and locals called x, y and z in TransKey, TransAndroidKey and the MapData helpers. Anyone working on movement, camera, dialog layout or touch code has to look up each field before they can read a line that uses it. Please give these descriptive names so the call sites read clearly, with no change in behaviour.

MCanvas holds five static bools, four of which the movement code reads as direction state. The key handler in another file sets the first four from key codes 1 through 4, and IsKeyWay ORs those four together. The four direction flags are named ࢩ, ࢤ, ࢦ and ࢋ, and the fifth is named lf. Next to them sit two ints that every caller uses as screen dimensions. They feed the CarmackMapBuffer constructor, the camera clamp in SetCamera, ResetClip, the touch UI centre, and the dialog box width and Y position. These ints are named ࢇ and ll. Three font-derived sizes are named lk, ࢾ and lj. The code reads them as a character height for the title tab, a per-line step times visibleLines, and the per-character width used to work out charCount in InitSay.

Nothing is broken here. The need is readability. Every reader has to decode these fields from how they are used, and the non-ASCII ones are awkward to type or search for. I name each field after the role its callers already give it: upHeld, downHeld, leftHeld and rightHeld follow the key mapping of 1→up, 2→down, 3→left, 4→right. The fifth bool becomes fireHeld. Its use is not visible in the code I've examined, so I should check its readers before settling on that name. The ints become screenWidth and screenHeight. The font sizes become charHeight, lineSpacing and paddedSize. I keep their initializer expressions and their order exactly as they are, since the doc comment warns that static fields initialize in declaration order and fontSize must come before them.

I also considered wrapping these fields in properties or grouping them into a struct. That would touch the same call sites and add behaviour risk for no gain, so I only rename them. The fields stay internal static and keep their types, so the semantics are identical.

In the same file I clean up the local names. TransKey and TransAndroidKey take keyCode instead of x. TransKey still saves the raw value in code before taking the absolute value, which keeps the W958c branch's reliance on the negative code intact. The MapData constructor parameter becomes data, and it still assigns this.data = data. The locals in getMirrorData and getMapData become entry. initMapData's loop variable becomes table, and its two grids become dataGrid and mirrorGrid. That loop already uses a separate MapData local named entry, and the new names don't clash with it.

Since these are renames of shared statics, every reader and writer elsewhere has to change as well. That includes the map and camera setup, the key-state handler, IsKeyWay, ResetClip, TouchGame's centre position, and the dialog layout in InitSay and Draw. Other files probably reference them too, so after renaming I search for each old identifier, including lf and ࢾ, and confirm the project compiles. A leftover reference would fail the build, not misbehave at runtime. I'm using this pass to tidy a few nearby locals as well, such as knobX and knobY in TouchGame and the NumImg field reads. Any helper renames like getDistance need matching definitions in their own classes.

Tests should pin down that behaviour is unchanged. TransKey(-3) and TransKey(3) should return the same value on the non-special path. TransAndroidKey should pass negative codes through. lineSpacing should be 20 for a font size of 16 and 22 for 18, and paddedSize should be 18 for 16. initMapData should add tableCount entries with zeroed rows×columns grids for both data and mirror.